Several service methods are all called `A`, so callers like the export-state code in `MainView` and `RecoveryView` cannot be read without digging into overloads. Saving and loading scan state, and finding volumes, should have names that say what they do. Behaviour must not change.

Right now `MainView` caps the scan position at the target's length, calls `HandleStoreChange`, and then calls `ExportBinaryService.A` with the path, the target, that position and `ItemsByFormat` by ref. `RecoveryView` calls another `A` overload with a path and the disk to read state back in, and `VolumeBase.A` to scan for volumes. Which call saves and which loads shows only in the parameter lists. I am renaming by role: `SaveState` for the export, `LoadState` for the import, `FindVolumes` for the scan. Giving each overload its own name is cleaner than keeping `A` and adding comments.

The ref parameter and the argument order stay as they are, since the service may replace the field. I also need to fix the `N()` mention in the doc comment on `OpenDecryptedVolume` to say `Open()`. Other callers of these methods probably exist and need a search. A save-then-load round trip test should show the recovered state is the same.